The generated game-script code no longer builds against the current scripting library. `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` can no longer be imported as plain namespaces. The fade colour these scripts use for Ophelia's headache flashes is no longer available as `FadeColor.Red`; it is now the pain colour, `FadeColor.Pain`. The game data should compile again. The scripted scenes must keep their exact behaviour: the headache scene still shows two short pain-coloured pulses with the same timing, followed by the same dialogue.

This generated scene file imports `Obbevo.Scripting.CodeGenerator` and `Obbevo.Scripting.Ast` with ordinary `using` directives, as if they were namespaces. It already pulls in `Obbevo.Scripting.RuntimeAction` with `using static`, which is how `NewDialogue` can be called without qualification. `Ast` and `CodeGenerator` now need the same treatment: they behave as static containers, so their members can only be reached through `using static`. I could fully qualify every reference to their members instead. That would touch a large number of generated lines for no gain, and the `RuntimeAction` import already uses the `using static` form. The sibling generated files need the identical import change, so they should all move together.

The other break is the fade colour. In `Invoke_Spine_OpheliaHamletStarter__SC_SPINE_OpheliaHamletStarter__0`, the headache moment queues four fades: `FadeTo` over 0.2f, `FadeFrom` over 0.6f, then both again, all with `StageDirectionBlockType.Default`. Each currently passes `FadeColor.Red`, and that member has been replaced by `FadeColor.Pain`. I'm swapping only the colour argument. The durations, block types, ordering and the `FSharpOption<string>.None, null` trailing arguments stay exactly as they are, so the pulses and the existing comment about 0.8 seconds per pulse remain accurate. Other files have the same rename in their own fades, and one has `FadeColor._black` becoming `FadeColor.Black`. That suggests the enum's member names were tidied across the board. I should probably check whether the code generator's emitter produces these names, so regenerated output doesn't reintroduce the old ones.

A clean build of the game data is the main check. Beyond that, a test should pin down that the starter scene still enqueues, in order: four Default-block fades using the pain colour with durations 0.2, 0.6, 0.2 and 0.6, then Ophelia's "Ugh. My head feels strange." line, then the `am_neutral` play with block type No.